Several dialog classes in the config control code, namely CCurrentCheckerRptDlg, CSpecialSensorInsertDialog and CExportConfig, have summary comments that say they were "written from its caller" and that "the dialog is not in the codebase". That aside is confusing now that these classes sit in the codebase. The comments should describe only what each dialog does.

Each summary carries a parenthetical claiming the class was written from its caller and that the dialog is missing from the codebase. The class is defined right below the comment, so the aside contradicts the file it sits in and tells a reader nothing useful. The useful part of each summary is what follows the colon. The current report lists elements below the node with their current-holding properties. The sensor insert offers the node kinds the user may add and adds each ticked one once. The export lets the user pick a file and saves the configuration there.

I am removing only the parenthetical from each summary and keeping the behavioural description word for word. For the current report I keep the pointer to the tree controller's context menu, because it tells a reader where the dialog is opened from. No code changes, so there is nothing to test. The other changed files probably carry the same wording, and I still need to check them for it.